When two given points share the same x-coordinate, the line-equation solver breaks. It tries to plug an "Undefined" slope into slope-intercept form and produces nonsense. The perpendicular-bisector solver has the same problem when the original line is vertical. It also fails when the line is horizontal, because it tries to take the negative reciprocal of zero. Both should handle these cases cleanly, with the correct vertical or horizontal equation and a readable explanation step, and the graph should still draw properly.

Right now the line-equation routine calls FindSlope and then strips "m=" from the last step to get the numeric slope. After that it goes on to solve for b. When FindSlope reports "Undefined" as the right side, that value flows into arithmetic that makes no sense. The fix is to check toFind.rightSide() right after FindSlope. If it is undefined, I merge the slope steps, add a step "x=" using P1's x string with an explanation that a vertical line has no y-intercept, and return early. The graph input has to follow the format the grapher probably expects: the equation, then both point strings joined by underscores. I use P1 because both points share x.

The perpendicular routine has two degenerate cases. An undefined slope gives a horizontal perpendicular. A zero slope, which may carry a leading '+' and is trimmed before comparing, gives a vertical perpendicular whose slope can't come from -1/m. In both cases I need the midpoint. I get it from FindMidpoint and parse the last step with PointStr. The equation is then y equals the midpoint's y, or x equals the midpoint's x, and I append it to the existing graphInput. Catching these cases before the negative-reciprocal step beats patching the reciprocal logic itself. Tests should cover vertical and horizontal point pairs, check the final equations, and check the graphInput strings. Whether the "+0" form really shows up depends on FindSlope's formatting, which still needs a look.